E-signing through the web security controller currently accepts any user whose login and password match. It never checks whether that user's profile is actually allowed to e-sign the object being signed. Anyone with valid credentials can therefore sign on behalf of an object whose security settings restrict e-signing to certain profiles. This holds for the main e-sign endpoint and for the two other password-verification endpoints that take a document and object name. These endpoints should reject a signer whose profile lacks e-sign permission on the target object. When project security is turned off, behaviour should stay as it is today.

In EsignObject the e-sign object is resolved inside an STA thread through EsignHelper.GetEsignObject, but it is held in a lambda-local variable. Once the thread joins, the code loops over the users, compares Login to model.User, sets isOK from IsPasswordCorrect and feeds it to the audit branch. The object's own rules never come into it. The two later endpoints behave the same way: they take model.DocName and model.ObjName but return only the password check. The gap is simply that no permission test exists after the credentials are validated.

For EsignObject I'll hoist the IObjectSecurity variable above the thread so the resolved object is still around afterwards. Then I'll AND the password result with PermissionHandler.CanEsign(ePasswordVerification, user.UserProfile). If params are empty or GetEsignObject returns null, the variable stays null, so CanEsign has to cope with a null object. I still need to check what it returns in that case, because that decides whether signing with no object resolved is allowed or refused. For the DocName/ObjName endpoints I'll start canESign from PermissionHandler.IsSecurityOff(). Only when security is on will I call ZentaDex.Libs.SVSecurity.GetObjectCanESign with the user's profile name, running it on an STA thread like the existing GetEsignObject call, since it probably touches the same COM-bound security layer. The audit branch in EsignObject then logs a failure whenever either the password or the permission check fails.

The sibling controllers get the same treatment so every e-sign path behaves alike. Tests should cover four cases on each endpoint: correct password with permission gives true; correct password without permission gives false; a wrong password gives false either way; and with security off the permission check is skipped.